Several Android-side classes carry misspelled private field names. In the carousel pager adapters the inflater field is spelled "layoutInflator". The main activity has "lastActivityRegistreationTime", and the SignalR client has "_hubConnction". These typos make the code harder to read and search. They should be corrected to proper spelling throughout, with no change in behaviour.

In this adapter the private LayoutInflater field is named layoutInflator. The constructor sets it from LayoutInflater.From(context), and both GetUpgradeVideoView and GetUpgradeInfoView use it to inflate their carousel layouts. PresignupAdapter repeats the same misspelling. The main activity's throttle field and the SignalR client's hub connection field are misspelled in the same careless way. Nothing is broken at runtime. The problem is that anyone grepping for "inflater" or "hubConnection" misses these fields, and the typos tend to be copied into new code.

This is a rename of private fields only, so every reference stays inside its own class. I rename the declaration and every use together: the constructor assignment and both inflate calls here, and the matching spots in the other classes. I leave the maxDvices lambda parameter in the SignalR client alone because this pass is about fields. Since the fields are private, no public surface changes and nothing outside these classes has to be edited. A successful build is the real check, because a missed reference will not compile. There is no new behaviour to test, so existing tests for the adapters and the SignalR client should pass unchanged.